On Linux, when the DISPLAY or WAYLAND_DISPLAY environment variable is set but empty, the fatal error handler treats the session as graphical and tries zenity, kdialog and xmessage, which cannot show anything there. An empty value should count as "no display", just like an unset variable.

In FatalError, the non-macOS branch decides whether a graphical session exists by checking whether Environment.GetEnvironmentVariable("DISPLAY") and "WAYLAND_DISPLAY" both return null. If both are null, it takes an empty branch and skips the dialog attempts. An empty string passes that null test, though. Shells, containers and service managers commonly export these variables with empty values, so the code probably goes on to launch zenity, kdialog and xmessage in turn. Each one fails to connect or may hang before the error reaches the user by whatever path follows.

I'll switch both checks to string.IsNullOrEmpty so that unset and empty are treated alike. I considered also trimming whitespace with IsNullOrWhiteSpace, but a value that is only whitespace is unusual. Empty is the case that actually occurs. A test should pin four cases: both variables empty skips the dialog tools, one empty with the other set still tries them, both unset behaves as before, and a set DISPLAY still reaches zenity.